The editor's copy/paste buffer is named as if it were an undo facility. The preview box, the bitmap, its Graphics object and the copied hint table all carry "undo" in their names, even though they only hold whatever Copy last grabbed from the selected cell for Paste to write back. A real undo path already exists next to it (setUndo, allundobmp, allundohint), so anyone reading the form mixes the two up. I want the copy buffer and its preview named for what they are, with no change in behaviour, so the clipboard and undo code are clearly separate.

At the moment, btnCopy_Click returns early when svgbmp is null or when sel is negative. Otherwise it draws the selected cell's rectangle from svgbmp into undobmp through undoG, shows undobmp in the picUndo PictureBox, and stores svghint.GetHintTable(sel) in undohint. btnPaste_Click first calls setUndo() and then SetKoma(undobmp, undohint). The summary comment above btnCopy_Click already says the "clipboard" is this internal buffer and not the system clipboard. So the buffer works as a clipboard, yet its names suggest undo, and it sits beside a real undo mechanism: setUndo, allundobmp and allundohint.

That naming is the whole problem. Someone maintaining Paste sees setUndo() followed by SetKoma(undobmp, undohint) and could easily read it as "save undo state, then restore undo state". That is not what it does: the second call pastes the copied cell. The fix is to rename the four clipboard identifiers to a "clip" prefix. undobmp becomes clipbmp, undoG becomes clipG, undohint becomes cliphint, and picUndo becomes picClip. I am leaving allundobmp, allundohint and setUndo untouched, because those really are undo.

I could fix this with a longer comment instead, or by wrapping the buffer in its own small class. A comment does not help at the call sites, where the confusion actually happens. A new class would change structure for a purely naming problem and go beyond what is asked. A plain rename keeps every behaviour the same and fixes readability where it matters.

Several places have to change together. The field declarations must change, and so must the designer-generated parts of InitializeComponent: the PictureBox construction, its addition to pnlControl.Controls, the section comment, and the property assignments. The property assignments include the Name string, which should become "picClip" so the designer stays consistent. Location (400, 88), Size (48, 64), BackColor Black, TabIndex 2 and TabStop false all stay as they are. The initialization that creates the W×H Format32bppRgb bitmap, builds its Graphics and fills it black also moves to the new names, along with both button handlers and the doc comment. Because picUndo is a designer field, the form's .resx might hold entries keyed by the old control name. That still needs a look, though a plain PictureBox with no image probably has none. I should also search the rest of the project for any remaining uses of the old names, since a leftover one would stop the build.

For edge cases, nothing changes. Paste before any Copy still sends the black-filled bitmap and a null hint table to SetKoma, exactly as before. Copy with no image or no selection still returns early. The Name property change only matters to code that looks up controls by name. Whether anything does that still needs checking.

The test is mainly that the project builds and behaves the same as before. Copy a cell and check that the preview box shows it. Select a different cell, Paste, and check that both the image and the hint land there. Then undo that paste and confirm the cell returns to its earlier state, which shows the clipboard and undo paths are still distinct.